The code that positions attack items, runs the wall feelers beside them, spawns event icons and sets the start offsets of tile-based active items is full of explicit `(decimal)` casts. The values being cast are already decimal or convert to decimal implicitly, so the casts only add noise and make the arithmetic harder to read and review. I want these expressions written plainly, without the redundant conversions. Every computed position, wall check and spawned item must behave exactly as it does today. This is a readability cleanup, not a behaviour change.

Several expressions in `MainGame` wrap operands in `(decimal)` even though the target is already decimal. The attack-item block sets `activeItem.offsetX` from `Move.locX`, constants and `(decimal)Attack.length` for both facing directions. Its `activeNr` is 630 or 632 when `Attack.length` is at most 30, and 631 or 633 when it is greater than 30. Next to that, `pointLeftX` and `pointRightX` are built the same way for `detectWalls`. The icon pickups call `createActiveItem((decimal) activeItem.location[0], (decimal) activeItem.location[1], …)`. Two initialisers compute `offsetX` and `offsetY` from `location`, `Globals.tileH` and `Globals.LDlevelHeight`, with a cast on every operand.

No other file changes with this cleanup, so dropping the casts only compiles if each of these operands is already decimal or an integer type. Integer types convert implicitly to decimal in C#. If any of them were `float` or `double`, mixing it with decimal would be a compile error. So the cleanup holds only if the existing types fit. I still need to confirm the declared types of `Attack.length`, the element type of `activeItem.location`, `Globals.tileH` and `Globals.LDlevelHeight`, and the parameter types of `createActiveItem`.

I am removing the casts outright rather than moving a single cast to the front of each expression. `Move.locX` is on the left of every attack expression, and the results are assigned to decimal fields and locals. Evaluation runs left to right, so each sum becomes decimal at the first operator, exactly as before. The `createActiveItem` calls get their conversion at the argument boundary. Changing the field types themselves would ripple into other files, which is far more than a readability fix needs.

The one real semantic shift is in the two initialisers. Before, the subtraction and multiplication happened in decimal. Now, if `LDlevelHeight`, `location[1]` and `tileH` are all integers, `(Globals.LDlevelHeight - activeItem.location[1]) * Globals.tileH` is computed in integer arithmetic and converted to decimal only on assignment. The same applies to `activeItem.location[0] * Globals.tileH`. No division is involved, so the value is identical as long as nothing overflows. Tile coordinates times a tile size are small, so overflow is not a concern. A negative difference, from a row beyond the level height, also comes out the same in integer form. If any of those operands turns out to be decimal already, the arithmetic is decimal from the first operator that touches it, and the result is the same either way.

The branch conditions, the `activeNr` values, the `detectWalls` arguments and the follow-up handling stay as they are. Only the operand spelling changes. Any similar casts elsewhere in the file can be handled the same way in a later pass. Nothing else has to change for this to build, assuming the type check above holds.

A test should pin down that behaviour is unchanged. The attack item's `offsetX` and `activeNr` should match for lengths on either side of the 30 threshold, in both directions. The feeler points passed to `detectWalls` should stay the same, so wall hits still trigger at the same distances. Spawned icons should appear at the pickup's `location`. The two initialisers should produce the same `offsetX` and `offsetY` for tiles at the top, middle and bottom rows of a level.